The UI test helper is too thin for tests that go past start-up. Each test inherits the windows and state left by the one before. Any message box or file dialog the program opens blocks the test thread until someone answers it by hand. There is also no plain way to click a control, press and drag on the picture, or read frmMain9's private fields. I want every test to begin from a freshly loaded program. Message boxes should close on their own with their text kept for assertions, and file dialogs should accept names the test queues up.

Today Run posts the action to the single worker thread that owns the default instances. It shows App.ABB if it is not visible yet, runs the action, and rethrows any exception on the caller's thread through ExceptionDispatchInfo. That is enough for the start-up tests. But after the first test, VOLET, frmMain9, Message1 and the rest keep whatever the last test did to them, so tests depend on their order. Worse, opening a picture or saving a result goes through file dialogs and message boxes. Those run a modal loop on the worker thread, nobody answers them, and the test hangs.

For a fresh start, I clear the per-test state at the top of each run. The first time, ABB is shown as before. After that I set the child default instances to Nothing: frmMain9, VOLET, Message1, Message, pointinfo, EchelPhys2, AIDE and frmMain8. Then I run ABB's Load again so it rebuilds and lays out new ones, as My.Application does at launch. Recreating ABB itself seems riskier, since it is the MDI parent and owns the menus the tests click. Re-raising OnLoad is the closest copy of a real start. I still need to check that ABB's Load handler creates the children afresh when it runs a second time.

For modal windows, a dialog blocks inside the action, so nothing after the call can answer it. The answer has to come from inside the modal loop. A System.Windows.Forms.Timer created on the worker thread fires during that loop, because the loop pumps the thread's messages. On each tick I look at Application.OpenForms for modal forms. Mono's message box form has a private msgbox_text field, so if it is there I keep the text in Said and close the form. Anything else modal I treat as a file dialog: I type the next queued name into its last ComboBox and press AcceptButton, or press CancelButton when the queue is empty. This depends on the layout of Mono's dialogs, which is fragile but fine for this test suite. The timer is disposed after each run so its ticks do not leak into the next test.

For input, many handlers hang off protected methods such as OnClick, OnMouseDown and OnLoad, so I call them through reflection. Raise does this, and Click, Press, MoveTo, Release and ClickAt sit on top of it, with ClickAt being a press and release at one point. Reflection wraps any failure in TargetInvocationException. Run therefore unwraps that to the inner exception, so the test reports the program's own error. A Field helper reads frmMain9's private Dim fields such as xPt or sFile by name.

I also need to handle a shutdown problem. Mono's ToolStripTextBox fails in its finalizer once the process is ending. So after the first show of ABB I suppress finalization of ToolStripTextBox1, to keep the test run from ending in a crash unrelated to the tests.

Other test code will build on these helpers: a module that draws a known picture and drives the stages, and stage tests. The first of these should check the following. Opening a picture through File > Open with a queued name leaves Bm2 as PicMain's background and sets sFileName to that path. The drawn line pixel reads black. Lguid shows sHelp10. The start-up test should also check that the panes sit side by side, with frmMain9's Left equal to VOLET's Width, rather than fixed sizes.